The home office "months used" value is clamped and defaulted using RetirementPlanLimit, a retirement-plan constant that has nothing to do with months in a year. The value should default to a full year and be capped at 12 months whatever that constant is set to.

Right now, when the home office settings are read, MonthsUsed defaults to RetirementPlanLimit if the stored text for the requested year is missing or does not parse. It is then clamped between 0 and RetirementPlanLimit. On save, monthsUsed is clamped to the same bound before being written under HomeOfficeKey(year, "MonthsUsed"). The comment says "capped at a full year," so the bound is meant to be twelve months. Borrowing a retirement-plan limit only works if that limit happens to equal 12, and any change to it would quietly change home office deductions. The fix is to use a literal 12 in all three places, both the read default and bounds and the write clamp, so reading and writing stay consistent.

I'm not touching how RetirementPlanLimit is used elsewhere, but that probably still deserves a look for similar borrowing. Tests should show that values above 12 are stored and read back as 12, negatives become 0, and that a missing or unparsable value, or one from a different SettingsYear, defaults to 12.